The headless player can only be driven by handing it a TextReader and blocking until input ends or the game quits. Tests and other hosts need to start the game, then feed it commands one at a time and inspect state between them, without a reader loop.

Right now Player.Run does everything in one call. It points PlayerLoop.output at the writer, loads PlayerPrefs from the saves file, sets buildScene to Scenes.Build and loads "Initializer". Then it reads lines until PlayerLoop.quit is set or input ends, splits each line on spaces and tabs, passes the words to the private Command(string[]), and finally saves PlayerPrefs. A caller can't get in between those steps. I'll pull the setup into a public Start(output, savesFile) and make Command public, taking a raw line and doing the splitting itself. That way an outside caller uses the same tokenizing and the same empty-line and "#" comment skipping that Run uses. Run then becomes Start, the read loop, and Save.

Passing a string keeps callers away from split rules. A string[] overload would leak that detail. One edge case: a caller using Start and Command directly must save PlayerPrefs itself, and should stop once PlayerLoop.quit is set. Command doesn't check quit. Tests should confirm that Command ignores blank and comment lines and that Run's behaviour is unchanged.